Enumerating a DocumentReceiverUpdateTable more than once gives wrong RowIdx values. The second pass carries on from where the first stopped instead of starting at zero. Every enumeration should number its rows from 0, so repeated reads (for example a retried table-valued parameter) send consistent row indexes.

Right now `counter` is an instance field that starts at 0 and is incremented for each DocumentReceiver written as a SqlDataRecord. Nothing ever sets it back. The doc comment even says so: two items give RowIdx 0 and 1, then 2 and 3 on the next pass. Any consumer that enumerates the table again sees shifted indexes, and anything keyed on RowIdx would probably fail to match.

The simplest fix is to set `counter = 0` right before the `foreach` in GetEnumerator. Turning it into a local would also work. But the field, its comment and the sibling update tables all use this same pattern, and they are being changed the same way, so resetting the field keeps them consistent. The comment then needs to say that the counter is reset on each enumeration.

One caveat: two enumerations interleaved on the same instance would still share the field. A test should enumerate the same table twice and check that both passes yield RowIdx 0..n-1.